In the enrollment attendance register report, a child who attends under more than one program in the same month should get a separate section for each program. Each program section should start on its own page, and the row numbering should restart at 1 there. This must hold for the normal PDF output and for the RTF export (`isExcelExport=2`). Today this case probably breaks: the numbering runs on into the second program, or the export does not break the page. A register that numbers children wrongly or runs programs together is hard to use.

`J142_RegisterMarksDaysWithTheLettersOfItsKey` only checks one case: a single-program February register showing "Kid… Kim 1 1 A U U". Nothing covers a child split across programs. The program footer has a NewPage After, so a second program's rows should land on a fresh page. What the per-row counter does on that page is the open question. If it is a running count over the whole report, page 2 shows 2, not 1. The RTF export is a separate rendering path, and it may not honour the page break at all. I need to check the report definition to see where the counter is scoped and how the export treats the footer's page break.

My fix is to scope the row number to the program group, so it resets at each program. Resetting it per page would also pass this test, but it ties numbering to layout. A long program that spills onto a second page would then restart at 1 partway through, which is wrong. The page break already comes from the program group, so the numbering should follow the same group. I also need to make sure the RTF export emits a page break at that footer.

The test first calls `Own()`, probably to keep the data changes it makes to itself. It creates a second program with a CTE and moves the attendance detail for 2026-02-03 onto that program. It then renders the report twice. For the PDF, I split on "/Type /Page /" and expect two pages, each with "(1) Tj ET" before the child's name. For the RTF, I split on "\page" and expect two parts, each containing a line that starts "1\tab Kid…\tab Kim". Pinning both formats stops one renderer from quietly drifting from the other.